The helper class our services use to build database-specific SQL fragments and read the database date (the NVL function name, the sysdate SQL expression, the current database date as a string or object, and date-to-string formatting) is called MilaRo. That name says nothing about what the class does, so anyone reading a query builder has to look it up before they can follow it. The class should have a descriptive name, DBSyntax, and every caller should use that name. Generated SQL and date handling must not change at all.

In this claim service the queries are built by string concatenation and OracleParameter arrays, and several spots go through the helper. MilaRo.NVL is put in front of "(INITIAL_CLAIM_AMOUNT,0)" and "(B.FREE_COVER_LIMIT,0)". MilaRo.GetSysdateSyntax() is placed straight into INSERT ... VALUES lists as the creation date. MilaRo.GetSysdateObject(), with or without the OracleCommand, fills CANCEL_DATE, CREATION_DATE and LAST_UPDATE_DATE parameters. MilaRo.GetSysdate(command).Split(' ')[0] gives the date part that is passed to PeriodSetupService.GetFreezedPeriodDateClaim. All of these only generate syntax or fetch the database date. The name MilaRo gives no hint of that.

The need is about readability, not behaviour. A reader who meets MilaRo.NVL in the middle of a SELECT has to go and find the class to learn that it yields the null-coalescing function name. DBSyntax says it directly, and it fits the members the class exposes: NVL, GetSysdateSyntax, GetSysdate, GetSysdateObject, GetDateAsString.

I could leave a thin MilaRo that forwards to DBSyntax, or add a using-alias in each file. Both would keep two names alive for the same thing, and the old one is the reason for doing this at all. A plain rename of the class and every reference keeps one name. The class sits in FenleRex.DordaTia.Utils, as the fully qualified call in the GLAS sysdate cache shows. Since the namespace stays the same, the files that already use the short name unqualified should still resolve DBSyntax through their existing using directives. I should confirm that file by file rather than assume it.

The main risk is overload coverage. This file calls GetSysdateObject both with no argument (in the cancel path) and with a command. The renamed class has to keep both overloads with the same semantics, and GetSysdate(command) has to keep returning a string whose first space-separated token is the date, because both this file and the GLAS cache split on ' '. NVL must still be the same string, or every query that concatenates it breaks at runtime rather than at compile time. Fully qualified references like FenleRex.DordaTia.Utils.MilaRo need the full path changed, not just the short name.

Beyond this file, the same swap goes through the ILAS commission service, the GLAS document header service (including its GetDateAsString calls and the cached GetSysdate/GetSysdateObject wrappers), the attendance/termination service, and probably many more service files. A solution-wide search for MilaRo, including inside string-built SQL and fully qualified forms, is the only reliable way to catch them all. The build will flag any code reference I miss once the old class is gone.

For verification, the first check is that the whole solution compiles with no remaining MilaRo references. Beyond that, a test should pin down that the SQL text produced by a representative builder, such as GetBenefitFCLForClaim's query or the claim_retakaful_t insert, is character-for-character the same as before. It should also check that the sysdate helpers return the same shape of value, so that the Split(' ')[0] callers and the DateTime cast in the GLAS cache keep working. Cancelling a claim and transferring an intimation end to end would confirm the date columns are still filled.